The WMS capabilities parsing and the layer and collection helpers hold a lot of small noise: temporary variables used once and passed straight on, and a `ref` parameter on the bounding-box helper even though the method never reassigns the layer. This makes the code harder to read and suggests a contract the method does not have. I want it tidied up without any change to parsing results.

While reading capabilities, the parser stores `line.Value` in a local `val` and then builds a `WMSParam_Txt` for MaxWidth and MaxHeight. It does the same with `layerName` for the layer name, and with a `style` local before `layer.Styles.Add`. `encodeBBox` takes `ref WMSLayer layer`, but it only fills in the layer's bounding box. If `WMSLayer` is a class, as it probably is given how `layer.Styles` and `layer.Name` are used, then `ref` adds nothing. It also misleads readers into thinking the caller's reference may be swapped. I still need to confirm it is a reference type, because dropping `ref` on a struct would quietly lose the bounding box. The same kind of one-use locals shows up in the collection getters that build title lists from `_CRSs`, `_images` and `_layers`, and in the bbox union loop. I'm inlining all of them.

I'm inlining rather than renaming the locals or pulling in a helper. The values are used exactly once, so inlining is the smallest change that still reads clearly. The number of `.Value` reads stays the same, so behaviour doesn't change. A useful test parses a sample capabilities document and asserts MaxWidth and MaxHeight, layer names, styles and the EX_GeographicBoundingBox coordinates on a layer. That last check pins down that removing `ref` still updates the layer.